When a serial number is added on the serial items screen, the item's On Hand rises by one, and typing the same serial again by mistake correctly adds nothing. After that serial is sold, though, typing it in again (for example, when the unit comes back) is still treated as a duplicate and is ignored. On Hand and the serial's stock record stay at zero even though the unit is physically back. A sold serial should count as in stock again when it is re-entered. A serial that is still in stock should still not be counted twice.

When the serial items screen saves, the business layer walks the transactions. For each newly created, non-hidden row it asks GetData for the store and item whether a serial with matching SerialNo1, SerialNo2 and SerialNo3 already exists. If one does, it skips the row, so no stock upsert is written. Otherwise it upserts a SerialItem with Quantity "1" and HIDE "0". That check only looks at whether the serial exists, not whether it is in stock. Once a serial has been sold, the stock row still exists with quantity zero, so re-entering it is silently dropped.

The smallest correct fix is to make the duplicate test look at stock rather than existence. A match should only block the re-entry when its Quantity is not "0". A sold serial then falls through to the usual upsert, which sets Quantity back to "1" on the same row, and On Hand rises again. I prefer this to deleting the serial row on sale or keying on status. The upsert already keys on store, item and serial numbers, and quantity is what On Hand is built from. Comparing against the string "0" fits how Quantity is stored on SerialItem here. Probably the sale path writes exactly "0", but that is worth checking if it could ever store "0.0" or similar.

Edge cases: the blank-safe comparison of the three serial numbers stays as it is. Hidden rows still go down the other branch that writes Quantity "0". A serial typed twice while in stock must still enter nothing.

I'll extend SerialAddedOnTheSerialItemsScreenRaisesOnHand to run a third round. Before that round, it saves a sale through POSBillStore.SaveBill: a POSH with one POSD for the item, whose SerialItemList holds the same serial with status POSBillStore.SerialSold. The store code goes into a local so it can be reused. At the end, item On Hand should be 1: one entered, the duplicate ignored, one sold, one re-entered. The Quantity in PB_SerialItem for the item should also read 1. That pins down both the inventory total and the serial's own stock row coming back.